The protobuf serializer in UnityProtobufSerializer works, but its read and write methods are hard to read and review. Locals have meaningless names such as num1, num2, str, str1 and numArray, and the code is full of casts the compiler does not need, such as (object) on NoteObject and GetType() calls and (byte) 0. Please tidy these methods so each variable says what it holds and the needless casts are gone. The wire format and all read and write behaviour, including merging and error cases, must stay exactly the same.

Every Read method in this file except RoomCellCoord.Read follows one pattern. It loops over field headers. In each case it lazily creates the instance and registers it with ProtoReader.NoteObject, then reads one value into a local and assigns that local to a property. The Write methods other than RoomCellCoord's start by checking that the runtime type is exact and then write each non-default field. The logic is fine. The locals are the problem: num1, num2, str, str1 to str3, numArray and numArray1 tell me nothing. In Localization.Read, numArray (the old pairs) and numArray1 (the merged array) are easy to mix up, which matters because that block is where merge-on-read happens.

My plan is to rename each local after what it holds, and where possible after the property it feeds. That gives tickCount, compressedData, oldPairs, oldCount, newPairs, languageNumber, staticDataHash, deviceId, errorLog, details, clientErrorId, roomId and roomCellIndex. In the foreach in the Localization writer, instance1 becomes pair. In LocalizationPair.Write I name the local value; that is only contextual inside property setters and event accessors, so it is fine in a static method. In LocalizationPair.Read the one string is reused across cases 1 and 2. Sections of an unbraced switch share one scope, so I keep a single declaration named text and do not declare a second one.

I also want to drop the casts. Both NoteObject(instance = new X(), reader) and instance.GetType() convert implicitly to object, so the (object) wrapper does nothing. roomId != 0 compares the same way without (byte). oldPairs.CopyTo(newPairs, 0) still binds to Array.CopyTo(Array, int) without the (Array) cast. The one cast I need to check is in ProtoWriter.ThrowEnumException(writer, language). If the library has only an object overload, boxing still happens and behaviour is the same. I should confirm there is no other overload that the bare enum would now bind to.

I am not restructuring anything, such as folding the repeated lazy creation into a helper or collapsing the 43-case language switch. The goal is a change that is clearly behaviour-neutral and easy to check against the existing code. Moving control flow would defeat that. I also leave every explanatory comment as it is, because those comments describe the semantics that must not change.

There are edge cases where a rename could change meaning. In a Read method, a new local must not shadow or clash with another local in the same switch scope. RoomCellCoord.Read gets roomId and roomCellIndex, and CRequestStaticDataParams.Read already has a language local next to the new languageNumber, so I need to check each method for duplicates. The behaviours in the comments must survive untouched. AppendBytes still extends rather than replaces, and a null result still leaves the existing value. A null string from ReadString still keeps the previous value. Localization.Read still puts the old pairs at the front and the newly read ones after them. An out-of-range language number still throws before Language is assigned. The empty-message fallback still returns a new object, never null.

A test should pin this down with round trips. For each type, serialize a populated instance, check the bytes match what the current code produces, and read them back. There should be specific cases for merging into a Localization that already has pairs (old pairs followed by new), for a repeated bytes field being appended, for an unknown language number throwing, and for a subclass instance throwing on write. If compiling and these tests show identical bytes and identical exceptions, the cleanup holds.